When a player's vehicle is rolled over and its trigger exits any collider, including water triggers, rain drops, projectiles, other cars, shell casings or its own collision boxes, the roll-over warning shown on screen is dismissed. It should only clear when the vehicle actually leaves solid, static ground, so that the warning stays reliable.

Right now OnTriggerExit in RollOver only checks that photonView.isMine and that aimanager.isAI is false. Then it sends "disable" to GUIobj, clears messagesend and stops starttimer. So any collider leaving the trigger resets the roll-over state. That includes passing water volumes, rain, lasers, rockets, grenades, casings, other cars and the vehicle's own RollOverCol or MainBoxCol. A rolled-over player can lose the prompt and the timer just because a bullet casing or raindrop drifts through.

I'll extend the condition so the reset only runs for real ground. That means excluding the known object names, anything with an attachedRigidbody, and anything that isTrigger. The rigidbody and trigger checks cover most moving and volume objects in general. The name list is a backstop for cases those checks miss, and it is probably worth checking whether the enter handler applies the same filter. A test should confirm that exiting a projectile or water trigger leaves starttimer untouched, while leaving static terrain still resets it.